When the quick-order box is filled from a raw price message whose price is 0 or less, or does not parse, it quietly puts in the contract's last quote price. The user then sees a price they never sent and may order at it. The price field should stay empty in that case so the user has to enter a price.

The box should also stop quietly throwing away messages that do not have five fields, and should take the symbol as given. This matches the neighbouring order windows, which are being aligned the same way.

Today `UpdateBox` turns a null argument into an empty string, splits it on commas, and returns without doing anything unless there are exactly five fields. Price and volume go through `double.TryParse`, so a bad number becomes 0. `FillBox` trims the symbol before building `Code_F`. When the price is 0 or less and `QuoteManager.Instance.GetQuoteInfo` finds a quote, it replaces the price with `quote.LastPrice`. Only after that does `inputPrice.Text` show the price if it is above 0, or stay empty if not.

The cause of the unwanted price is that fallback. A message that carries no price ends up with a live price the sender never chose. I am removing the fallback outright rather than making it optional: an empty price field is the honest state. With it gone, `Flight.Quote` is no longer used here and its using line goes.

The silent early return on a wrong field count hides malformed messages from whoever sends them. The doc comment will now say the caller checks the five fields. I still need to confirm that every caller of `UpdateBox` really does this, because without the guard a null argument or a short message will throw. Dropping the trim follows `OpenTwoSideWindow`, which drops the same trim in this round. Whether untrimmed symbols from callers build a good `Code_F` probably needs a look too. The doc comments on both methods change to match.

Tests should pin down these cases:
- A price of 0, a negative price, or an unparseable price leaves `inputPrice` empty even when a quote exists for the contract.
- A positive price shows as sent.
- Lots below 1 still take the account's default volume.
- A side or offset that names no value leaves the current choice unchanged.